When Fire3 is released in the same frame that another button is pressed, such as Fire1, the release is ignored. The arms state machine then keeps running after the player has let go. A Fire3 release should always stop the arms, whatever else is pressed that frame.

Right now the input handler runs one if/else-if chain over the button events each frame. Fire1 comes first and triggers Transition_MainSM_JumpState. Later branches include one that calls Start_ArmsSM(0.25f). The Fire3 release check, which calls Stop_ArmsSM(0.25f), is the last else-if. So whenever any earlier branch fires in a frame, the release is skipped. Unity reports GetButtonUp for only that one frame, so the stop is lost for good and the arms get stuck running. The comment above the chain even describes this as a known limitation.

I want to keep the one-press-per-frame priority for the press branches and move only the release check out of the chain into its own if. I am not rewriting the whole chain as independent ifs, because simultaneous jumps and other presses would then change gameplay in ways nobody asked for. One edge case is a press and release of Fire3 in the same frame: if that press branch runs, start and then stop are both called. The arms end up stopped, which matches the button's actual state. The comment needs updating too. A test should pin down that a Fire1 press and a Fire3 release in the same frame produce both the jump transition and Stop_ArmsSM.